The calls that read database settings from the XML settings file no longer compile here. GetSqlServerSettingsFromXML now takes its output values (port, authentication, user name, encrypted password, DB type) by reference rather than as out parameters. These calls need to build again and still get back the same connection and DBType, which later casts and value formatting depend on.

Both places in this file declare locals for port, authentication, username, encrypted password and DBType. They pass them to GetSqlServerSettingsFromXML with out and then use the returned Connection and DBType. The comment says DBType chooses OleDb, SqlConnection or SQLite, and the casts must match it. Now that the method takes these by reference, the out modifiers are a compile error. The simplest fix is to pass the same locals with ref. I could wrap the call or add an out overload, but every caller across the project follows the same pattern, so I am changing the call sites to match the one method instead.

With ref, the values must be definitely assigned before the call. They already are: string.Empty for the strings, 0 for the shorts. I still need to check that the method assigns each parameter in every path. Otherwise the default of 0 would stay, and DBType 0 quietly means OleDb, which would lead to a wrong cast. A test should load settings files for each of the three DB types and check that DBType and the connection's runtime type come back correctly.